When the Shapiro-Wilk or Kolmogorov-Smirnov normality test fails on a paired difference, the error message names the wrong thing. It shows one of the selected variables instead of the difference column, such as 'A - B'. Users should see which pair actually failed.

In the normality branch for paired differences, the failure messages for both Shapiro-Wilk and Kolmogorov-Smirnov interpolate selectedVariables[i]. Here i is the pair index, not a variable index. So with a single pair the message names the first selected variable rather than the difference. With more pairs it names the wrong variable entirely, and it could probably run past the list in some layouts. The existing comment already admits this mismatch. The loop is really iterating over fdataTable's columns, which hold the differences. Their ColumnName is probably the readable "A - B" label, so I should still confirm how those columns are named when fdataTable is built.

The fix is to use fdataTable.Columns[i].ColumnName in both messages. I'm not reconstructing the name from selectedVariables[2*i] and [2*i+1], because that would duplicate the pairing logic and could drift from how the columns are actually built. The stale comment gets replaced by one describing the new behaviour. A test should force a test failure on a multi-pair input and check that each message contains the matching difference column name.